Activity views can only show plain text in their labels. Some content, such as formatted descriptions, needs Pango markup like bold or links, and it should wrap like wrapped text. The file picker helper also forces every caller to spell out both of its flags, even for a plain single-file pick. Callers should be able to leave those flags off and get a single-file pick with no image filter.

Today `ActivityAUi.Label` hands the text to `Ui.Label` as plain text. It sets word-char wrapping only when `wrap` is true. There is no way to render markup, so any caller with formatted text has to build its own label. I'll add an optional `markup` parameter. When it is set, the label gets `SetMarkup(text)` and I treat it as wrapping too, since marked-up text is usually longer prose. That means `wrap || markup` drives both the wrap flag passed to `Ui.Label` and the `WordChar` wrap mode. Making it a defaulted parameter keeps every existing call working unchanged. A test should check that a plain label still shows its text literally, and that a markup label parses tags and wraps. Callers must escape any user text they pass as markup. That is their job, not this helper's.

For `PickAsync`, I rename `many` to `multiple` and give both booleans defaults of false. A single-file pick then becomes just `PickAsync(widget)`. Any caller that passes `many:` by name will break and needs a look. Positional calls keep working.